The "what a click does" rule lives in two places. The test base class has a protected Click helper, and the console Program has its own Click(string name). Each copies the same steps: run a first frame if the scene hasn't had one, call the handler, then run one frame. If the rule changes in one place and not the other, the tests and the command-line runner will quietly disagree about what pressing a button means. The rule should have a single home on the engine side, and both the tests and the runner should use it so they can't drift apart.

Right now SceneTest has a protected static Click(Action handler). If Engine.frames is 0 it calls Engine.Frame(), then calls the handler, then calls Engine.Frame() again. Program.Click(string name) looks up the behaviour that has a public method with that name and returns false if it finds none. After that it repeats the same three steps inline, invoking the method by reflection instead of a delegate. The two copies match today only by coincidence.

The real need is that "a click" is an engine concept: it depends on the frame counter and on frame stepping, both of which belong to Engine. A test-only helper can't be shared with Program, because Program doesn't inherit from SceneTest. So the sensible move is a public Engine.Click(Action) that carries the exact current semantics. SceneTest's Click then goes away entirely, and Program's Click hands the reflective invoke to it as a lambda. I could keep SceneTest.Click as a thin forwarder, but then there would be two names for one thing. I'd rather have every test call Engine.Click directly, which is also how the tests already call Engine.Find, Engine.Frame and Engine.Wait.

Edge cases stay what they were. The first-frame guard has to remain so that a click right after Load still lets Start-like setup run before the handler. The trailing frame has to remain so the tests can assert on state right after a click, for example that Restart has already switched scenes and Engine.Find returns a new LevelManager. Clicks nested inside Printed callbacks should count prints the same way, because the handler and the frame after it both still run inside the action. Program keeps its false return for a missing method and only delegates once it has found the behaviour. Wrapping the call in a lambda shouldn't change how reflection exceptions surface, though I'll keep that in mind.

Everything that calls Click has to change. In LevelTests that means the pause/resume, restart/next/menu, ad-count, complete-timer and unlock tests. In MenuTests it means the level-page, pick, go and weapon tests, and probably other test files too. The summary comment on Program.Click also needs shortening so it no longer restates the rule it now delegates.

For tests, the existing suite is the check. Job19 has to still see exactly one "AdManager.ShowInterstitialAd:" print when Paused is clicked, with timeScale at 0. Job20 has to still land on build indices 5, 6 and 0. The wait-around-pause test has to still hold off completion until the extra 1.3 seconds. If these pass unchanged, Engine.Click is known to reproduce the first-frame and trailing-frame behaviour.